The Unity scripts are littered with locals that are assigned but never read, plus a few pointless conditions. The compiler raises warnings about them, and they make the code harder to follow. The dead locals should go, with no change to behaviour.

In this file, the handler for "barra sopra indietro" declares `cali = 0` and then tests `cali == 0` next to `tipologia_lista == 1`. That test is always true, so the only real condition is `tipologia_lista == 1`. After `_errorMessage = null`, a block computes `dx_risoluzione`, `dy_risoluzione`, `rapporto_x`, `dpi2`, `webView_x` and `webView_x2`, and I can't see any of them being used before the `_webView != null` branch. In the touch handling, `no_click_scroll` is set to zero and looks unused. Reading `Screen.dpi` has no side effect that matters, so dropping it changes nothing.

Before I delete each one, I'll search the rest of the method to confirm it really isn't read. The same cleanup applies to the sibling scripts. The `reader.ReadLine()` calls in `carica_file` have to stay, because they advance the stream; only the unused variables they assign to go. A check should confirm the build has no unused-variable warnings, and that the back button still reloads categories when `tipologia_lista` is 1.